Channel type checks across the IO server channel classes compare nChannelType, nUtype and the setup's ChannelType against bare numbers such as 1, 2, 5 and 9. A reader cannot tell what each number means without tracing it elsewhere. Each check should name the channel kind it means, and the runtime behaviour should stay exactly the same.

The analog-input channel's constructor sets m_structChConfig.nChannelType to 1. Its SetConfigChannel override only reads the linked items and the scan rate when i_prstSetup.ChannelType equals 1. The same pattern runs through the base Channel class, which uses 0xff, 2, 5, 7 and 9. It also appears in the AFAS sensor with 6 and in the alarm acknowledgement code with 3 on nUtype. I want the named members of ENUM_CHANNEL_TYPES in every one of these places, so the analog-in check reads as CHAN_ANALOGIN and sits consistently beside the others.

The field and the setup property have different types. nChannelType is a byte, so it gets a byte cast. ChannelType is compared as an int, so it gets an int cast. Each enum member has to carry exactly the numeric value it replaces, or channel classification changes without any warning. I will probably confirm CHAN_ANALOGIN is 1 and check the other mappings against their old literals. A test should pin down that a new ChannelAnalogIn still reports type 1. It should also check that a setup with ChannelType 1 still takes the linked-items branch.